The small always-on-top last-alarms window keeps refreshing after it is closed. Its background refresh loop runs for the life of the process, so every time the window is opened and closed another loop is left queuing refreshes on the UI dispatcher for a dead window. Closing the window should end its refresh loop.

Right now the constructor starts a task through Task.Factory.StartNew that calls Refresh(1200). Refresh is a `while (true)` loop: it BeginInvokes btRefresh_Click on the application dispatcher, then sleeps. Nothing ever breaks out of it, which the comments admit. Each instance of wLastAlarms therefore leaks a thread-pool task that keeps poking a closed window and keeps it reachable. A CancellationTokenSource would work, but the loop already polls once per iteration. A simple flag is enough. I'll add a volatile bool, set it from a handler on the window's Closed event, and make the loop test it. Volatile is needed because the flag is written on the UI thread and read on the pool thread.

One edge case: the flag is checked before the BeginInvoke, so a click already queued or sent just before close may still run against the closed window. That window is at most one iteration. The comments on the constructor and on Refresh need to say the loop now ends at close. A test should open and close the window, wait longer than 1200 ms, and confirm btRefresh_Click is no longer being invoked.